The item tests cover picking up loot and throwing it at the granny. Several world interactions still have no coverage: health packs, the optional steel-toe boots, ordinary and locked doors, chests, breakable doors, and the haunted doll. A regression in any of these would only surface in manual play. Add play-through tests for each one, checked through what a player actually sees and hears: health text and drop-down text, boot meshes, sounds, key counts, door animator state, loot physics, door pieces, and doll messages and gifts.

The existing chest test opens a chest with Use(DoorAt(chest)) and waits half a second. It then finds the loot inline: it takes the spawn point's position and orders GameManager.itemsList by distance to it. A new door-and-chest test needs the same lookup before the chest is opened, because I want to hold the knife's Rigidbody and check its state before and after. So I am moving that search into a small static Loot(point) helper and having the chest test call it. The behaviour stays the same, and the new test can reuse the helper rather than copying the LINQ.

The health pack and steel toes fit in one granny-level test. First I damage her through PTC.DealDamageToGranny for 50 and take the single consumable. The assertions are that the bar reads 75, the drop-down reads "+25HP", and the pack's AudioSource is playing. After one frame the pack object should be destroyed, and Unity's overloaded null check catches that. For the toes, both boot objects under GrannySkinnedMeshRenderer should become active, shoes01Mesh should be hidden, and her own AudioSource should play. Then she kicks the toddler. I zero the vertical part of the hip ragdoll's velocity and assert a horizontal speed between 399 and 401. That band pins the stronger kick while leaving room for float noise. It assumes the kick speed is exact, which I need to confirm in the kick code before trusting the bounds.

For doors I use the first two entries of doorObjectList as a plain door and a locked door, and read their open state from the "Open" bool on the Animator. A small Opened helper keeps those asserts readable. The plain door should toggle, play a sound, and close again after a wait, so the animation cooldown doesn't swallow the second use. The locked door should stay shut until the toddler picks up a task object tagged "Key". The keys text should then go from "Keys: 1" back to "Keys: 0", and isLocked should become false. In the chest part, the knife at ChestSpawnLocations/Point0 starts kinematic with its collider off, and both flip when the chest opens. That is the "out of reach until opened" rule.

The breakable-door test avoids a fragile walk. I place the toddler three quarters of a unit back from the first door, against its forward axis, and the granny kicks him into it. Then I check that originalDoor is inactive, that ObjectPiecesHolder is active and unparented so the pieces are free in the world, and that its sound is playing. It relies on the door at index 0 on level 1 having a BreakableDoor component, which is probably true but worth checking in the scene.

For the haunted doll on level 4, interacting without a key should show "You need a key!" on the doll's world canvas, and the message should be gone after three seconds. With a key, the count drops to 0 and the BoxCollider turns off while the doll is working. After 2.5 seconds itemsList should have grown by one. The newest entry should sit straight below LerpToPos, with equal x and z and a lower y, meaning it spawned there and fell. The collider should also be enabled again. Taking Last() from a dictionary's values assumes insertion order, which holds in practice for these dictionaries but is an assumption.

Every test drives the game through the Play runner with goto, key, and wait commands, and all but the breakable-door test check the Screen text. That keeps them end to end rather than calling component methods directly. The exceptions are the granny damage setup, where direct injection is the only practical option, and the toddler's placement before the breakable door.